When the economic news feed publishes two stories with the same publication time, only one of them reaches subscribers and the other is silently dropped. Every story should be delivered, still in oldest-first order, so that readers don't miss simultaneous announcements.

Right now sortedNewsHeadlines is keyed by newsTime alone. The Contains check skips any story whose time is already present, and the try/catch around Add swallows a duplicate-key failure. So a second story at the same instant never gets in. The comment even says only one story per publication time is kept. Economic releases often share an exact timestamp, so this loses real news.

I'll build a string key from the ticks formatted as a fixed-width "D19" number, followed by a space and the newsId. Zero-padding makes string ordering match chronological ordering, so the list stays oldest first. The id makes the key unique per story. Because the id is part of the key, a story already held under the same time and id is still skipped, so the Contains guard keeps its purpose. Anything that reads these keys back as DateTime probably needs a look. A test should post two headlines with identical times and assert that both appear in NewsEventArgs.News.